The list forms' refresh method is named `Fefresh`, which looks like a typo for "Refresh". The misspelling appears in several forms and in their DataChanged event subscriptions, so it is confusing to read and hard to search for. The method should get a correct, descriptive name, used the same way in every form. Behaviour must not change.

In this form, `Fefresh(string id)` is called right after the manage dialog closes when adding a record, with the id taken from `fm.id`. It is also called after each edit dialog, with the id read again from `UGList.ActiveRow.Cells["CoagentID"]`, and it then refreshes that row in the grid. Other list forms use the same misspelled name. In some of them it is public and passed to `DataChangedEventHandler` delegates on `frmOrderMng`, `frmTaskMng` and `frmTaskNew`. Fixing only this file would leave the naming inconsistent. I'm calling it `RefreshRow` rather than plain `Refresh` because `Form` already has a `Refresh()` method, and the new name says that one row is reloaded.

Since this is a pure rename, every call site and every delegate subscription in the same build has to change together. The public ones also need a search for external callers that are probably still using the old name. Comments that mention `Fefresh` should be updated too. Nothing new needs testing. A clean compile, plus a quick check that add and edit still update the grid row, is enough.